The park ride controls, starting with the carousel, carry dead state that nothing reads: touch flags that only ever get stored and cleared, and a fly flag that is only ever reset. This clutter misleads readers about how dragging works. Remove it without changing any ride behaviour.

In ParkCarouselControl, isUGUITouched is set from mainController.IsUGUITouched when a drag starts and set back to false when it ends. A comment admits that starts are already filtered above, so the stored value is always false. hasFly is only ever assigned false in the reset path. As far as I can find, neither field is read anywhere in the class. Both hint at logic that does not exist, so I am deleting the fields and every assignment to them. The drag handling keeps its shape: startPos is still recorded on Started, and checkDrag still gets the delta on Ended.

ParkSwingControl has the same pattern, so I am clearing out its unused fields too, including stepSpeed, dragTimes, delayTime, oldRotation, countTimes and offSpeed, but not hasFly, which it still keeps. There is nothing new to test. I will confirm the project compiles and do a quick drag check that carousel and swing speeds respond exactly as before.